Bitmaps opened from BMP files come out wrong. Any image whose row length in bytes is not a multiple of four shows a slanted, sheared picture: for example, a 24-bit image with an odd width, or a 4-bit image with an odd width. Every image is also mirrored left to right instead of being shown upright. 8-bit images get their colours swapped between red and blue. I want BMP images at 4, 8, 16, 24 and 32 bits to display exactly as other viewers show them: upright, not mirrored, unsheared at any width, and with the right palette colours.

Today each bit-depth branch allocates one buffer of width × height × bytes-per-pixel. For 4-bit it allocates width × height \ 2. Each branch reads that many bytes from `offset` in one go and copies them straight to `img.Scan0`. Afterwards it calls `RotateFlip` with `RotateNoneFlipX`. That treats both the file and the locked bitmap as tightly packed. Neither is. BMP rows are padded to a four-byte boundary, and the locked `BitmapData` has its own `Stride`. As soon as a row's byte count is not a multiple of four, every row after the first starts a few bytes off, and the picture shears. The two layouts only happen to agree when the row length is already aligned.

The orientation bug is separate. BMP pixel data is stored bottom-up, so the image needs a vertical flip. `FlipX` mirrors it horizontally instead, which means every image has been shown both upside-down-corrected-wrongly and mirrored. Switching to `RotateNoneFlipY` fixes that. I keep the approach of copying rows in file order and flipping afterwards, rather than writing rows in reverse into the locked buffer. That keeps each branch's shape the same as now and touches less.

For the copy itself, I want one private helper that all five branches call, instead of a row loop repeated in each of them. Each branch passes the unpadded number of bytes in one row: width × 4, × 3, × 2, width for 8-bit, and (width + 1) \ 2 for 4-bit. The old 4-bit formula rounded down over the whole image. It dropped the last nibble of the image when width × height was odd and ignored row boundaries entirely. For each row y up to `img.Height - 1`, the helper reads rowBytes from offset plus y times the padded file stride, ((rowBytes + 3) \ 4) × 4. It copies them to `Scan0` plus y × `img.Stride`. I do the position arithmetic in Long via `CLng`, so large images don't overflow Integer, and build the destination pointer from `Scan0.ToInt64`. Whether `getRealData` accepts a Long offset still needs a look. The row buffer is allocated once and reused.

In the 8-bit branch, the old pixel buffer `b` was later reused for the palette. Once the pixel copy moves into the helper, `b` has to be declared fresh for the 1024 palette bytes read from 54. While I'm there, the palette entries are stored blue, green, red, reserved. The current code passes them to `Color.FromArgb` in stored order, so red and blue are swapped. The arguments should be bytes x×4+2, x×4+1 and x×4.

Edge cases: a width of 1 at 24 bits gives a 3-byte row padded to 4. A width of 3 at 4 bits gives 2 bytes padded to 4. Widths whose rows are already aligned should behave exactly as before apart from the flip. The destination stride from `LockBits` on a freshly created bitmap should be positive. If a file ever has too little data for the last padded row, `getRealData` governs what happens, so that is worth checking. The palette offset of 54 and the per-depth pixel formats are untouched here.

A test should build a tiny BMP in memory, for example 3×2 at 24 bits with a distinct colour in every pixel, and open it through the normal path. It should assert that the pixel at the top-left is the first pixel of the last stored row, and that each row keeps its colours in left-to-right order with no shear. A second case should use an 8-bit image whose palette entry is pure red in BGR order and check that the pixel reads as red. An odd-width 4-bit image would cover the nibble rounding.